In the data-access class for sub-website templates, the shared column list used by the select queries has the name `M04Columns`. That name says nothing about what it holds, so anyone reading `GetModel`, `SelectByTemplateSortId` or the paged search has to go and look it up. Please give it a name that says it is the column list of the template table. Every query that uses it should keep producing exactly the same SQL. This is a readability cleanup only, with no change in behaviour, so the class is easier to maintain.

The class `DAOWeb_TB_SubWebSiteTemplate` declares one private const string, `M04Columns`. It lists Templatid, TemplatName, TemplateSortId, TemplatContent, SEQUENCE, IsPublic, code, CreateTime, CreateUserName, UpdateTime and UpdateUserName. Three places build their select statements from it: `GetModel` by Templatid, `SelectByTemplateSortId`, and the search method that counts rows, builds the `where`, orders by SEQUENCE and Templatid, and may paginate through `DalPage.Limit`. It is unclear what the "M04" prefix refers to. Nothing in the class explains it, and it hides the fact that this is simply the template table's column list.

I'll rename the const to `TemplateColumns` and update all three uses in the same step. The value stays character for character the same, so every generated statement is unchanged. I could instead inline the column list into each query, or add a comment explaining "M04". Inlining would put three copies of the list in the file, and they could drift apart. A comment would leave the opaque name at every call site. A descriptive name fixes the problem exactly where the reader meets it.

The const is private, so no other class can refer to it. The class is declared partial, though, so its other parts still need a look for any use of `M04Columns`. If one exists, it would stop compiling until it is renamed too. The compiler will catch any spot I miss in this file, because the old name will no longer exist. No new test is needed for behaviour. At most, a check that `GetModel` and `SelectByTemplateSortId` return the same columns as before would confirm nothing moved.